When a level ends, the win or loss sound can't be heard, because every audio source is switched off before the clip plays. Also, finishing the last objective just before time runs out can still be scored as a loss, since the timer keeps running during the delay before the result screen. Both endings should play their clip and keep the correct result.

Right now, on both the "Loose" branch and the all-objectives-done branch, LevelManager disables every AudioSource in the scene. That includes SFX_Elements.FXAudioSource, and PlayOneShot is then called on it to play LevelFailedSFX or LevelCompleteSFX. So the result clip goes out through a disabled source and is probably silent. I'll keep FXAudioSource enabled and still silence the rest. The existing win test asserts that the FX AudioSource is disabled, which is no longer true, so that check has to go. It should still assert that BackgroundSFX and LevelComplete are inactive until the delay passes.

The second problem: on a win, OnLevelStatus waits before showing the result, but the invoked countdown keeps ticking. If time runs out in that window, GameStatus is probably set to "Loose" and the level is lost. Calling CancelInvoke on the win branch stops the countdown there. A new test should pin this down: play level 4, wait 88.5, touch all three objectives, wait 2.1, and LevelComplete must be active.